The Targa image code has redundant casts that add noise. In the header reader, the image ID and palette buffers are allocated with explicit int casts on values that are already int. In FlipLeftRight, the bytes-per-pixel value is narrowed to a byte and then cast back to int at every use. The wanted outcome is the same behaviour, including identical horizontal flipping for every pixel format, with fewer casts, and with no needless narrowing of a per-pixel size that could mislead readers or silently truncate.

In the header reading path, the image ID buffer is created as new byte[(int)256], and the palette buffer as new byte[(int)targaColorMapSizeInBytes]. The first is a literal. The second, targaColorMapSizeInBytes, is already passed as the count to br.Read, so it is probably an int already. In both places the cast does nothing, and dropping it leaves the allocated sizes unchanged.

FlipLeftRight is the more interesting case. It declares bytesPerPixel as a byte, fills it with (byte)BytesPerPixel, and then casts it back to int to size flipBuffer and for each of the three System.Buffer.BlockCopy calls per pixel pair. It also mixes that byte into int arithmetic: l is computed as i + bytesPerRow - bytesPerPixel, and i and l are stepped by bytesPerPixel. Making the local an int and assigning BytesPerPixel directly removes every cast.

It also removes a silent truncation. The narrowing only matters if BytesPerPixel could ever exceed 255, which is not realistic for Targa pixel formats. So behaviour should stay identical, and the change is mostly about readability and intent. I am keeping the algorithm as it is, with the row walk from both ends over halfWidth and the swap through the small buffer. Rewriting the swap, for example by swapping bytes inline instead of calling BlockCopy, would widen the change beyond cleanup.

Nothing else in the file needs to change. I should still check that BytesPerPixel returns an int, so that the plain assignment compiles without a cast.

A test should flip images at each supported depth and compare them against the known mirrored output. It should include an odd width, where the middle pixel must stay in place, and a width of 1, where halfWidth is 0 and nothing moves. Loading a file with a non-empty image ID and a palette confirms the header buffers still read correctly.